Copies of the real-user session count data lose the over-limit flag, the user's IP address, the sampled page-view count and the maximum for sampled page views, so those reset to defaults. Copies should carry all of them. Sessions built from a record should also start with a defined monitor type.

The copy constructor in this class copies MonitorType, _pageViewCount, _waterfallCount and the timestamp list, which it clones into a new list. It leaves _isOverLimit, _userIpAddress, _sampledPageViewCount and _maxSampledPageviews at their defaults. Any code that clones a session, probably to snapshot or hand off state, silently forgets that the session hit its limit and how many sampled views it used. A clone can then sample past its cap. The sibling GlimpseSessionCountData has the same gap, and its doc comment describes the omission as current behaviour. I will copy the four fields the same way in both classes and rewrite that comment, so the two stay in line.

The constructor that takes a record sets the timestamp and user id but not MonitorType. I will default it to AvailableMonitorType.FLEX so new sessions have a known type. A test should build a session, set the limit flag, IP, sampled count and max, copy it, and check every field matches.